The comments in the properties pane (and elsewhere in the client) are written in Russian, so contributors who don't read Russian can't follow the code. That covers the pane's column layout, how configuration write tables flag unknown values, how the second port is stored, and when the server is told about a task. All code comments and doc summaries should be in English and keep exactly the same meaning. Nothing the user sees should change: button captions, the "не известно" marker, parity names and event log texts must stay as they are.

The properties pane is a dockable window that is mostly comments on top of fairly subtle database conventions. Its summaries and inline notes explain several things. MainGrid columns 0, 1 and 3 hold the controller, group and task panels. New makes "Применить" insert a task rather than update Main.LastTask. In the configuration write tables a b_ flag of 0 means the value is unknown. The second port is kept as an offset from the first, so 5000 and 2 display as "5002". TaskApplyBtn_Click encodes TargetType 10, 11 and 12 for controller, group and global. All of this is written in Russian, which locks out anyone who doesn't read it. The other files being reworked the same way, such as the group picker dialog, show this is a project-wide pass and not a one-off.

The job is translation only. I want each English comment to say exactly what the Russian one says, with the same numbers and identifiers. That means "Категория: " is still described as 11 characters because of the Remove(0, 11) call. It means Relation 0 is a direct group and Relation 1 a supergroup. It means the server gets NewImmediateTask for every new task, and for an existing one only when an immediate task goes from inactive to active. I keep the wording close to the code so the comments still point at real identifiers: c_flag/b_flag, SD1_USART_Config, WriteRow, ConfigRow, SqlValue.

The hard part is deciding what stays in Russian. Some words inside comments are really references to literal strings in the UI or the data: the "Применить" button caption, the "не известно" placeholder that ConfigRow turns into b_name = 0, the "Категория: " prefix, and the product name Мираж-SD-01. If I translate those, the comment stops matching the code it describes. A reader searching for the literal would find nothing. So I keep them verbatim inside the English sentences. "Открытое свойство" in the PropertyPanel summary means a public property, so I render it as "public property" and not "open property", which would mislead.

I don't touch any string literal: the Parity and Stopbits arrays, the Unknown constant, the UserEvent message texts and the SQL all stay as they are. Translating the user-facing text would be localization, a separate decision with its own consequences. Event log entries written by older clients would stop matching new ones. UI comparisons against the Unknown value would break if the stored marker changed. Keeping literals untouched is what makes this change behavior-neutral.

Edge cases are about faithfulness. The comment on the channel check boxes distinguishes the outer one (b_flag, whether to write the channel) from the inner one (c_flag, its value), and that order must survive. The TaskApplyBtn_Click summary says Controller_id 0 and an empty ControllerGroup_id both mean "not set". Those two conditions differ and must not be merged into one. The WTDBDeltaToString example has to keep the exact numbers. Every other file in the pass needs the same rules applied consistently, and I still need to check them for literals that happen to sit near comments.

There is nothing functional to test. The check is that the build output is unchanged: the compiled assembly should not differ apart from comments being stripped. Reviewing the change should show only comment and documentation-summary text moving, and no string literal, identifier or SQL query changing. A quick search for Cyrillic should then find it only inside string literals and in the deliberately kept references within comments.